The comments in the git layer tests point at jobs by internal codes such as F1-F11, E3, F12, F13 and "job B". Those codes mean nothing to someone reading the tests today and go stale as soon as the job list is renumbered. I want the comments to describe each behaviour in plain words, with no job codes. They should stay accurate and understandable on their own, and no test behaviour should change.

The header comment on GitLayerTests describes the workspace's git jobs as "(F1-F11)". It describes cloning a hosted repository as E3, publishing as F12 and opening a pull request as F13. Further down, the fork test's comment ends with "(jobs E3, F13)". The publish test's comment begins "Publish (job F12)", and the mention-prefetch test's comment says "(job B)". These codes probably come from a planning list kept outside the code. A reader of the test file has no key for them, and if that list changes they become wrong without anyone noticing.

The plan is to delete the codes and keep the rest of each sentence. The prose around them already says what each test covers: cloning a fork with its upstream, publishing under a safe name, prefetching who can be mentioned. I considered rewording the comments more freely or adding a legend that explains the codes. A legend would keep the dependency on the external numbering alive, and rewording risks changing meaning. Removing the parentheticals and tidying the sentences they sat in is the smallest honest fix.

No other files change alongside this one. I should search the project for similar patterns such as "job ", "(F" and "(E", so that no references are left in one place and not another. Nothing here touches code, so the tests need no new assertions. The existing facts just have to compile and pass unchanged.